The slider's drag code keeps its pointer positions in fields named as though they held mouse coordinates in world space. They actually hold touch positions read through GetTouchPos, and the pixel differences go straight into localPosition. The misleading names invite wrong fixes. The fields should be renamed to say what they hold, with the drag behaviour left exactly as it is.

In ButtonPresserSlider, prevMousePosInWorld and mousePosInWorld are set from GetTouchPos() when the finger ID is captured. Both start equal, so the first frame moves the handle by zero. In the drag coroutine the y difference between them is added to transform.localPosition, clamped against top and bottom, and reported through onValueChanged. The existing comment already says these are screen pixel differences, so drag speed depends on the parent scale. The "InWorld" part of the names is therefore wrong, and "Mouse" hides that this is the touch path. I'll call them touchPos and prevTouchPos. I won't convert the values to world space to make the old names true, because that would change drag speed and is a separate decision.

Both fields are private, so every use is inside this class: the declaration, the initial capture, the per-frame read, the yDiff computation and the end-of-frame copy. All of them have to change together. Serialization shouldn't be affected, since neither field is serialized. This is a rename only, so behaviour should match. A test that drags by a known pixel delta and checks the localPosition change and the clamped onValueChanged fraction should pass both before and after. It should also confirm the first frame still produces no movement.